Fidelity card types with no points end date set leave PointsEndDate at DateTime.MinValue. The points balance then filters out every receipt and reports 0. An unset end date should mean the accrual period is open-ended, so all receipts from the start date on count toward the balance.

Right now the balance query keeps receipts where r.Day falls between PointsStartDate and PointsEndDate, with both bounds inclusive, and then sums the gained points times TransactionSign minus the used points. A card type with no end date configured leaves PointsEndDate at DateTime.MinValue. Then r.Day <= PointsEndDate is false for any real receipt, and the sum comes out empty. I want to treat DateTime.MinValue as "no upper bound" inside the predicate itself: the check passes when the end date equals MinValue, and otherwise it still requires r.Day <= PointsEndDate. Keeping the check in one Where expression avoids branching into two queries. The query provider probably still has to translate it, so that is worth confirming.

The service-side loop that adds up receipts in memory has the same inclusive end-date check. It needs the same MinValue exception so that both balance paths agree. Tests should cover four cases: a card type with an unset end date gathering receipts after the start date, a receipt dated exactly on a real PointsEndDate still counting, a receipt dated after a real end date being excluded, and the start date bound staying unchanged.